The API lets callers read well data but not change it. Native callers need to set a curve attribute's value, set the value of the current reading, choose which loaded well is active, and set whether a well is a time-of-day well. They also need to know whether moving a curve iterator to its last depth found one, so an empty curve set is not mistaken for data.

Today IWell.IsTODWell, ICurveAttribute.Value, ILogReading.Value and IDatabase.ActiveWell are get-only, and ICurveDataIterator.MoveLast returns nothing, so a caller cannot tell when there is no last depth. I will add setters and have MoveLast return false when there is none. I am also making ICurveAttribute and IArrayLogReadings partial, so the API file that carries the members for native callers can extend them like the other interfaces. In the file database, FileDatabase.ActiveWell is computed as the loaded well listed last, so a setter needs a stored field. I will not trust that field blindly. If the chosen well is no longer loaded, the getter falls back to the old rule. The file database only holds depth-indexed wells, so its IsTODWell setter accepts false and throws NotSupportedException for true, rather than silently ignoring the request.

Curve.Attributes currently hands out snapshots that copy name and value, so setting Value on one would change nothing. I will make CurveAttribute keep the curve and the name, and read and write through curve.Attribute[Name]. The reading's Value setter must likewise write into the curve at its current position. Other implementers of these interfaces and callers of MoveLast probably need a look. Tests should cover these cases:
- An attribute write shows up in the curve.
- A set active well is returned until it is unloaded, and then the fallback is used.
- Setting IsTODWell to true throws while false does not.
- MoveLast returns false on an empty iterator.